Some local variable names in the save/load code and the achievement logic say the wrong thing, and that makes the code easy to misread. The value from getSaveName is stored in a variable called appName. The list of achievement records that are still locked is called unlockCount, even though it is an array and not a count. In the data and item menus, the button that navigation moves to is called selectBefore. The names should describe what the values really hold, and the behaviour must stay exactly the same.

In the load routine and the save routine, the file name comes from SW_Mng's getSaveName(SAVEDATA_NAME) and is stored in appName. It is then passed with fileDir to GS_FileMng.loadData_obj or saveData_obj. Since it is the save file's name and not the application's, I am renaming it saveName in both places. That way the two routines read the same and the name matches its source. This is a local rename only. The call arguments and the order they go in do not change.

The MEISTER check filters dicAchievement to the entries where UNLOCK == 0 and calls ToArray. It stores the result in unlockCount and then tests Length <= 1. The name suggests a number of unlocked records, which is the opposite of what the array holds. That makes the condition look wrong when it is actually correct. I am renaming it lockedRecords. I could replace it with a Count() integer instead, but a pure rename keeps the evaluation exactly the same. The existing comment already explains the edge case: the one record left locked may be MEISTER itself. So the check runs on every call, and the threshold stays at <= 1.

The same problem appears in DataMenu and ItemMenu. The out parameter of GameMaster.navigateButton receives the button to select next, but it is named selectBefore. I am renaming it btnNext, including the comments and the assignment back into selectBtn. Nothing needs a new test here. Existing tests, if any, should still show that save/load round-trips unchanged, that MEISTER unlocks when at most one record is locked, and that cursor movement still plays SE_Cursor and resets the character timer.